Whenever the server returns a non-empty A/B test group list, every player is moved to a random group and their level resets to 0. This happens even for players already in a valid group, and even when a debug group is set. A player whose stored group is still on the list, and any debug session, should keep its current assignment and progress. Only players whose group is not on the list should be reassigned.

Right now, when `GetABTestGroupIds()` returns any groups, the code always draws a random entry, writes it to `abData.groupId` and zeroes `abData.level`. It ignores `groupIdStorage`, which already holds the result of `GetABTestGroupId()`. So a player who is validly enrolled gets shuffled into a new group each time this runs and loses their A/B level. A debug override in `_debugAbGroup` gets overwritten in storage too. The empty-list branch that clears the group is fine and I leave it alone.

The fix is to guard the random pick. I reassign only when `_debugAbGroup` is null and `groupIds` does not contain the stored id. When either does not hold, `groupIdStorage` and `abData` stay as they are. A null or empty stored id is not on the list, so first-time players still get a random group. I also rewrite the comment above the branch to describe this rule. Tests should cover four cases: a stored id that is on the list keeps its group and level; a stale id is replaced and the level is reset to 0; a debug group set means no change; and the empty list still clears the group.